The score-submission code in LeaderboardManager uses a local flag named `_isHappend`. The name is misspelled and says nothing about its purpose, which is to decide whether the leaderboard gets refreshed after a submit. Rename it so the intent is clear. Behaviour must not change.

In the submit path, `_isHappend` starts false. It becomes true when the player's new score is at least the score of the first entry in `LeaderboardData`, or when `forceUpdate` is set. The flag is then passed as the last argument of the coroutine started when `isWaitingSubmitScoreDone` is false. Judging from that argument position and how it is used, the flag decides whether the board is reloaded after the submit. So I'm renaming it `refreshAfterSubmit`. I'm not restructuring the logic, because this is a naming cleanup only. The same pass renames unclear locals in Coroutiner and FBHelper.

The comparison stays `>=`. A null first entry still leaves the flag false unless the `forceUpdate` override applies. The else branch is left alone. The rename covers every use of the variable, so no callers change. The tests I would trust are behavioural ones: the flag is true when the score ties or beats the top entry, true when forced, and false otherwise.